In the capsule graphic code, two local names mislead anyone reading it. The factory method calls the new component a sprite, even though it is a mesh-built graphic. In the mesh loop, a flag named for the left end actually marks the vertices drawn around the right end. Rename both so the names match what the code does. Rendering must not change.

In Create, the component added to the node is a CapsuleGraphic, yet the local holding it is named sprite. That wrongly suggests a Sprite or Image. In OnPopulateMesh, the boolean `left` is true for `i <= segments`. When it is true, the arc is centred at `rect.xMax - radius`, the right-hand end, and the angles run from -90 degrees upward through the right side. So the flag means the opposite of its name. I'll rename the first to `graphic` and the second to `rightEnd`, because that describes which semicircle the point belongs to.

This is a pure rename. The conditions, the angle formula, the centre choice and the vertex order all stay the same, so the mesh and the colours come out identical. Both variables are local, so nothing outside this file should need updating. No behavioural test is needed. If one is wanted, it should compare the generated vertex positions before and after for a sample rect, and it should confirm that the first `segments + 1` points sit around the right-hand centre.